The admin test suite has three problems. The modal-dialog helper runs its action directly inside the timer tick. If that action opens another modal dialog, the nested dialog is never handled and the test hangs. The restore test builds its full and hourly backup files by hand, copying the layout that the Autobackup4x tool is supposed to write. That means it never checks what the tool really produces. The PostgreSQL fee assertion compares a decimal against whatever type the column comes back as, so it can fail for no real reason. I want all three tests to be reliable and to check real behaviour.

The helper in AdminTests starts a timer. On each tick it walks Application.OpenForms and calls act(f) for every modal, visible form not already in the busy set. The call happens synchronously inside the Tick handler. Suppose act clicks something that opens a second modal dialog. That dialog's message loop then runs nested inside the tick handler, and I suspect a WinForms timer does not raise Tick again while the handler is still running. The new dialog would never be seen, and the test would block forever.

My fix is to post act through BeginInvoke on the form rather than call it inline. The tick then returns right away, the timer keeps firing, and a dialog that act opens shows up on a later tick. The busy set still stops the same form from being handled twice, because busy.Remove now runs inside the posted delegate after act finishes. I copy the loop variable into a local before capturing it in the lambda, so each delegate keeps its own form. I leave the Modal and Visible check as it is.

The restore test currently builds a SIMS Auto backup.bkp with MySqlBackup and a Hourly\SIMS Partial Backup.bkp with MelreTra_MySQL_Backup. It writes both to paths it assumes match what 001_Autobackup4x creates. That only tests our guess at the format and folder layout. I would rather call the tool itself. Its module is Friend, so I can't reference it directly. Instead I load the Autobackup4x assembly and get the XModule type. I set its server, uid, pwd and Dir fields by reflection and invoke CreateBackup and then CreateHourly on DBmodule.db, with the S2 insert in between. This keeps the original order: full backup, then a new row, then the hourly backup. The test only creates the root directory and leaves the per-database and Hourly subfolders to the tool. I'm assuming it creates them. After the calls I assert that ErrorMsg is empty, so a silent failure inside the tool shows up as a clear failure rather than a confusing restore result later. I'm also assuming TestDb exposes Server, User and Password. If the reflected names or signatures change, the test breaks loudly, which is acceptable here.

For the Npgsql case, t.Rows(0)("fee") comes back as an Object. Assert.Equal with a Decimal expected value against an Object can pick the object overload and fail on type, for example if the value is boxed as another numeric type. Wrapping it in CDec makes it a decimal-to-decimal comparison.

What the tests should pin down: the restore recovers both S1 and S2 from files the real tool wrote, the tool reports no error, and nested modal dialogs are handled without a hang.